The builders for the three loading-screen scenes (the initial loading screen with PantallaCargaInicial, index 1 with PantallaLoad, and index 4 with PantallaLoadEntreno) each repeat the same block that creates the canvas, adds the screen script and fills its inspector fields. Any tweak to the spinner, the blink, the speeds or the loading text has to be made three times, and the copies can drift apart. I want one shared description of how a loading screen is assembled. The three built scenes should come out exactly as they do today.

Right now each of the three builders makes a "Canvas" object and adds its own screen script to a child named after that script. Each then sets the same six fields: rotLoading from Spin(), animationLoadingSpeed to 1, textScale from Blink(), textSpeed to 1, loadingText as a Text component on a "LoadingText" child, and imagenLoading from Spinner(canvas). The only thing that differs is the component type and the object name. The object name always matches the class name, so typeof(T).Name reproduces it.

The obvious fix is a generic helper parameterised on the component type. The difficulty is that the three scripts expose these fields under the same names, but as far as I know they do not share a base class or interface that declares them. That would need checking. I could add such a base type to the gameplay scripts, but that reaches into runtime code just to tidy a scene builder. Binding the component through dynamic keeps all the change inside this file. The cost is that a mistyped or renamed field only fails when the builder runs, not at compile time. That is acceptable here because the builder already depends on these exact inspector field names, and a failure shows up the first time the scene is built. I should confirm that the assembly this file compiles into can use dynamic, which means the C# runtime binder has to be available where it runs. It is probably editor-only code, but that needs a check.

The initial scene still creates the AudioManager first, only when none is alive, and then builds its screen. Scene6 and TotalReset are not affected. The field values stay the same: speeds of 1 and the same Spin, Blink and Spinner helpers.

A test should build each of the three scenes and assert the following. There is a Canvas with one child named PantallaCargaInicial, PantallaLoad or PantallaLoadEntreno carrying that component. All six fields are non-null or equal to 1 as expected. loadingText sits on a LoadingText object under the canvas. This pins the behaviour the old copies had and would catch a field-name mismatch at runtime.